The device calibration view in DriverTest.UIView does not build or open. Its part of the class calls an InitializeComponent that nothing defines. The other part of the class uses axis, tip, gripper and list fields under different names than the ones declared here, plus a plate-configuration field and a selected-channel field that are not declared at all. The gripper also needs fixed closed and open stops and a speed so it can be closed and opened on a plate. The view should compile, create every named control, and show the engine status as JSON when it opens.

Right now this part of DeviceCalibration holds the field declarations, the control fields and a constructor. The constructor calls InitializeComponent and then sets tbConnectStatus.Text to the engine status serialized as JSON. The comment there explains the order: tbConnectStatus is only assigned inside InitializeComponent. The fields are armNum, tipNum and GrippersNum for the axes, tips and grippers, and selArmeIndex through plateInfoLst for the selection lists, all starting out null. The file also imports System.IO.Ports, which appears to be unused.

The other part of the class already has a constructor. It sets htPWoaew5I to 1 and calls InitializeComponent, so two constructors with the same signature probably collide. That part also reads fields under names that are unclear, such as MjVWdabiCj for the axes object and htPWoaew5I and X5OW6G36vs. None of these are declared here. InitializeComponent itself has no definition behind it, probably because this view has no markup that would generate one. All of that has to line up before anything runs.

I'll keep a single constructor, the one in the other part. I'll move the connect-status line there, directly after InitializeComponent, so it still runs once the text box exists. I'll rename the fields here to the names that part uses. Renaming every use over there to armNum and the others would touch far more code for no gain. I'll also declare the plate configuration string and the 1-based selected channel, and drop the unused ports import.

For InitializeComponent, I could author a full markup layout for over a hundred controls. That is a large design job and not what is blocking the view. Instead I'll define InitializeComponent in code: a WrapPanel inside a ScrollViewer, with each control created, named and added through a small helper. The helper captions content controls with their own names, so buttons and check boxes are identifiable without a real layout. Every field in the control region gets assigned, with its name matching the field name. The other part probably looks controls up by name or wires events to them, so a missed or misspelled one would stay null or fail at the first use. The names also have to be valid element names. They all are plain identifiers, including idBtnTest_Home.

The gripper open and close actions in the other part drive the U2 axis to a stop and wait there. They need the closed position, the open position and the speed, so I'll declare these as constants here: 0 for closed, 30 for open, speed 100. The helper and the PositionCoord type the plate list uses live in other files and need to exist alongside this.

Edge cases come mostly from nulls. The comments say the axis, tip and gripper objects and the list sources start null and must be assigned before use, so code that walks the lists must tolerate null. The status line must never move ahead of InitializeComponent. A test should construct the control on an STA thread and assert that every control field is non-null and named after itself. It should check that tbConnectStatus holds the serialized engine status and that a button's content equals its name. For the gripper, it should check that closing and opening move U2 to 0 and 30 at speed 100 and wait for completion.